When the partition panel starts rebuilding while an earlier rebuild is still adding its grids, the two rebuilds run into each other. The result is duplicated or mixed grids. A newer rebuild should replace any earlier one that has not finished, so the panel shows only the latest partition list.

The BeginInvoke callback suspends layout, clears the grids and then loops over the partition collection. It calls GenerateGrid for each partition and then Application.DoEvents so the UI can repaint and take input between panels. Because DoEvents pumps the message queue, another queued callback can run inside that loop, for example one posted by a later worker completion. That nested callback clears the grids and builds its own set. When it returns, the outer loop carries on appending its own stale grids on top. Removing DoEvents would stop the re-entry, but the UI would then freeze during a long build.

I'll keep DoEvents and add a generation counter. A rebuildId field is incremented at the start of each callback and captured locally. After each DoEvents, if the field no longer matches the captured value, a newer rebuild has taken over and the old loop breaks out. It still reaches ResumeLayout, so each SuspendLayout keeps its pair. Everything runs on the UI thread, so a plain int is enough. A test should trigger a second rebuild during the first and check that only the second collection's grids remain, with no duplicates.